The project doesn't compile against the SunBurn lighting system version we now reference. Many source files import SynapseGaming.LightingSystem namespaces that this release no longer provides, such as Effects, Editor, Physics and Cameras, so the build fails on missing namespaces before any real code is checked. Every file should build cleanly against the current library while keeping its present behaviour.

This file's using block pulls in a long list of SynapseGaming.LightingSystem namespaces: the root namespace, Cameras, Effects and Effects.Passes, Editor, Physics, Prefabs, Serialization, Shadowing and its sub-namespaces, Subsystems, and more. As far as I can tell from the code, only Core, Lights and Rendering are actually used. The rest are probably blanket imports left over from a template. Against the newer SunBurn many of them no longer exist, and each missing one is a hard compile error. So I'll trim the block down to Core, Lights and Rendering plus the System and XNA imports.

The alternative would be mapping each dead namespace to its new home. That only makes sense where a type is really used, so I'd rather remove the imports and let the compiler show anything that's actually missing. The same cleanup is needed in the other files that carry stale imports like Effects, Editor.Preview, Shaders, Culling and Helper. One letterboxing routine also reads GraphicsDevice.Viewport.AspectRatio, which I'll change to compute the ratio from gScreenSize_Width and gScreenSize_Height. The real test is a clean build, followed by a quick run to confirm lighting and letterboxing look the same as before.